The view tests that drive the main window through its menu each repeat the same long lookup. They find a top-level menu by its text, cast it to ToolStripMenuItem, then find the entry in its dropdown by text. The Options, example-copy, delete-state and sensitivity tests all spell this chain out in slightly different ways, and one of them casts every top-level item to ToolStripMenuItem. The tests should find menu entries one way, so they read the same and are easier to keep in order when the menu changes.

Today each test builds its own path into the menu. Options finds "Extras" through app.MainMenuStrip.Items, then "Optionen …" and "Firmendaten …" in its DropDownItems. The examples test does the same for "Datei" / "Beispiele kopieren". The delete-state test does it for "Bearbeiten" / "Löschen" and keeps the parent as edit so it can call ShowDropDown inside State. The sensitivity test does "Modus" / "Sensitivitaet" a little differently: it calls Cast<ToolStripMenuItem> on all top-level items, which would throw if the strip ever held a non-menu item such as a separator. Every lookup uses Single, so a missing or duplicated text fails loudly, and I want to keep that.

I'll add one helper, MenuItem(app, menu, item), next to Get and WhenShown in the shared test helper file. It casts only the matched top-level item, which also fixes the Cast<ToolStripMenuItem> quirk. It returns ToolStripItem, because PerformClick is all most callers need. The delete test still needs the parent menu for ShowDropDown. Rather than look "Bearbeiten" up a second time, I'll take delete.OwnerItem and cast it to ToolStripMenuItem. For an item that came from a menu's DropDownItems, the owner is probably that menu item, though I should confirm State still opens the right dropdown.

The tests themselves should behave exactly as before, producing the same text for the options grid, the copied example files and the enabled state of Löschen. Running the existing view tests and getting the same output is the check. A Viewer change to PageCount is going in alongside this, but it is unrelated.